A new set of regression tests is needed for the slips in issue 27, items 10–18, that give wrong results. They include chat command paging, the /list output, dungeon mob difficulty, gold drop scaling and biome placement. These tests need to drive chat the same way the existing chat tests do. Today the helpers that type a chat line or send a dev command are private to ChatTests, so other test classes can't reuse them.

ChatTests has two static helpers. Say opens the chat window with Return, types a line into ChatInput, sends it and returns the window text. Dev clears a dev connection's Outbox, has it receive an EventChatMessage and returns the command responses sent back. Both have default (private) access, so only ChatTests can use them. The new slip tests need to assert on "/mob search" and "/item search" page-limit messages and on "/list" output. Copying the helpers would duplicate the window-reset and outbox-clearing logic. So I'll make Say and Dev internal, which is enough because the tests live in the same assembly. Public isn't needed.

JoinDev is called from the new tests as well. Its access still needs a look so that ChatTests.JoinDev compiles from another class. PlayerOf can stay private. The behaviour of the helpers doesn't change. The tests built on them should pin down the last-page bound (0 for Master, 1 for Ore) and that /list prints "Hero" without brackets.